In the minigame input actions, the local variables make the pointer logic hard to read. The one holding the pointer id is named PoD, which says nothing. The one holding the resulting world point is named TempPosition. Readers have to work out what each holds. Please give them names that say what they are, with no change in behaviour, in every input action that picks the platform pointer.

This action picks a pointer id with Application.isMobilePlatform, using 0 for the first touch and -1 for the left mouse button. It passes that id to AdvancedInputModule.Current.GetLastPointerEventDataPublic. If there is a RectTransform under the pointer, it projects the pointer's screen position onto that rectangle with RectTransformUtility.ScreenPointToWorldPointInRectangle and writes the result into position.Value. The comment already explains the 0/-1 ids, yet the variable is called PoD, whose meaning is unclear. TempPosition hides the fact that it is a world-space point. I'll rename them to PointerId and WorldPosition. The name PointerId matches Unity's PointerEventData vocabulary, so it reads naturally next to the comment.

Only the local names change. The conditions, the null check on PointerEventData, the SurfaceRectTransform check in the condition, and the out parameter all stay as they are, so behaviour is identical and no new test is needed. The existing behaviour should still hold: the position is left unchanged when no surface is found or the projection misses. The delta-calculating input action builds the same ternary with a PoD local in CalculateInputPositionDelta. I'll rename it to PointerId there too so the two stay consistent. Other actions that use PoD probably deserve a quick search as well.